The upload routines report success even when they fail. If a batch query or ID lookup throws, the method still returns true, so callers think the data reached the server when it did not. The starting ID for the privilege card issue upload is also read from whatever row the lookup view returns first, not from the row for that table, so uploads can resume from the wrong point. Failures should be reported as false, and the resume ID should come from the privilege card issues entry.

The lookup sets dvMaxID.RowFilter to "'SERVERUPLOADED' <> '0'". Both sides of that comparison are quoted string literals, not a column and a value, so the condition is always true and filters nothing. Rows[0] is then just the first row of the view, whatever table it describes, and that value becomes the starting ID. I want the row for this upload, so the filter should be TABLENAME = 'PRIVILEGECARDISSUES'. This assumes the view has a TABLENAME column holding that exact value, and I still need to confirm that. If no such row exists, Rows[0] now throws where it used to quietly return the wrong row. That is better than resuming from the wrong ID, as long as the exception ends up as a failure. The catch that follows is probably in the same method, but I need to check.

The bigger problem is the catch blocks. In this method, in the next batch method, and in UploadPDCStatus, each catch is empty and control falls through to return true. So an empty batch, where RecCount - 1 is -1 and the indexer throws, counts as success, and so do connection and parse errors. Returning false from each catch makes the result honest. I am not rethrowing, because the methods already return bool and callers probably branch on it. The comments and the UploadPDCStatus summary say exceptions are swallowed and return true, so they need updating to match.

Callers that ignored the result, or always got true, may now take a failure path. I need to check what they do with false. An empty final batch now counts as a failure, which may change how a normal run ends. Tests should cover three cases: the filter selects the PRIVILEGECARDISSUES row even when another table's row comes first, a thrown exception gives false, and an empty batch gives false.